Several option controls do not round-trip through the registry reliably. A double typed under a German locale gets rewritten in the box, so saving twice turns "2,5" into a different number. Text boxes with no stored value keep leftover text. A check box whose stored value has a non-string kind loses that kind on save. Combo boxes fed by a value list or a data source store and restore the display text instead of the underlying code. The tests should cover all of these so that saved options come back exactly as they were entered.

Today the double branch of SaveValues in OptionsTab parses the box text in the current culture, writes the en-US form back into the box, and then stores the box text. Under de-DE, "2,5" becomes "2.5" in the box. A second SaveValues then parses "2.5" in German, where the dot is a group separator, so the stored number is probably wrong. I want to keep the converted string in a local that goes only to the registry and the parallel key, and leave the box alone. The test sets the thread culture to de-DE, calls SaveValues twice, puts the culture back, and checks that "Scale" reads "2.5". Restoring the culture before the assertion keeps other tests from inheriting German formatting.

For text boxes, ReadValues has to overwrite the whole control, not just the fields that have data. I give Label the initial text "stale" and expect it to be empty after reading. I expect Margin to pick up "4" and Note "fresh", probably from defaults in the test config. ConvertType probably decides which direction-specific value applies. So I set it to ExportFromAccuMark before ReadValues and switch it to ImportFile right after. That shows the read used the direction that was current at read time, and that later changes to ConvertType do not reach back into the boxes.

The check box branch has two problems. A default written as a digit should count as checked, so a fresh tree with no stored value should leave Mirror checked. The value kind on save is probably taken from m_rk rather than from the key actually being written. So an existing Binary value under the Mirror subkey gets rewritten as some other kind. I want the kind looked up on the written key. The test seeds a four-byte Binary value and expects bytes 1, 0, 0, 0 after saving. That pins both the kind and the checked state. Deleting the branches tree first keeps earlier tests from leaking values in.

Combo boxes need to tell displayed text from stored value. For Sizes, after two reads the items should still show exactly "Small" and "Medium", with no duplicates or replacements. The selection should also be made by value, so SelectedValue is "M". For a data-bound combo like Fabric, with DisplayMember "Name" and no ValueMember, saving index 1 should store the code "D2", not "Denim". Reading should then move the selection back to index 1 from that code. I build the DataTable in the test so the binding is real. I still need to check how the config names the value column for this control.

Nearby files need small fixes too, and the tests there should cover them. The config loader leaks its StreamReader if deserialization throws, so it belongs in a using block. The import and export file tables give every row the same GUID default, which breaks the primary key on the second row. A TableNewRow handler that assigns a fresh Guid fixes both tables. A test adds two rows without setting GUID and checks they differ. The report parser test gets a case with two "Processing Model" lines to check that both models hang under the destination file item.

The tests need System.Data, System.Globalization, System.Linq and System.Threading imports. They also need a constant for the Mirror subkey path under the branches key. The Copies assertion stays as it is: its value is still expected to be absent after saving.